The blobs in the enemy level (world 1, level 2) do not behave like the example. Walking into a blob does not hurt the player. The speedy blob dies after too few hits. The knight blob starts with the wrong attackable colour, so the colour-shift behaviour (another colour shifts it, then it resets after the delay) cannot be checked. The jumping blob starts out facing the wrong way. Fix these so that enemy tests describing the level as designed pass.

Each enemy is built by the generic Blob<TAI, TState> helper. It adds an Animator, a kinematic Rigidbody2D, a trigger BoxCollider2D and the state component, and sets the health, colour, class and speed passed in. Nothing on these blobs hurts the player on contact. The first level's plain blob does carry a DamageTrigger, so contact damage is clearly intended. The per-kind factories also hold values that disagree with the level as designed. Speedy is given 2 health where it should have 4. Knight starts BLUE, but the colour-shift test expects it to start GREEN, move to BLUE after a yellow hit, and return to GREEN after the reset delay.

I plan to add DamageTrigger inside the shared Blob helper, because every blob goes through it. The exceptions are LittleBlobAI and UnstableBlobAI. Those are the thrown kinds, and their own collision code already deals damage, so a trigger on them would probably hit the player twice. I'll check on the type arguments rather than add a flag to every factory. That keeps the rule in one place, and I'll leave a comment saying why those two kinds are left out.

The jumping blob (the one with the IsJumping loop, a 2×2 collider and mass 2) needs its local scale x set to -1. The test helper treats scale x 1 as facing left, so -1 makes it start facing the other way. Any code that flips that blob by negating localScale.x still needs a look, to make sure it starts from the new sign. Tests should pin down the following: Speedy's starting health of 4, Knight's GREEN start and its reset after the delay, contact damage from the regular blobs, no extra contact damage from the thrown kinds, and that "in front" for PlaceNear still points toward the blob's facing side.